This file no longer builds against the current app and geometry code. ResetCirclePoints still reads settings from Appin.PgmSet, but the settings object is now reached as App.PgmSet elsewhere. The line-to-line intersection used when computing trim and extend cut points does not take the trim/extend mode into account the way the line–arc intersection does. The file should compile again, and line–line cut points should honour the mode.

Right now ResetCirclePoints builds its NewEntityBase from Appin.PgmSet. The neighbouring files reach the settings through App.PgmSet, so I switch to that. I need to confirm App is in scope in this class the same way it is in the other tools. In the cut-point calculation, each of e1 and e2 gets one of two paths. An arc goes through line_arc_intersection_point_on_line, which already takes trimMode. A line goes through LineLineIntersectionPoint(pts, ptsC), which takes no mode at all. The signature probably now expects a third boolean, which would explain the build break.

I pass !trimMode instead of trimMode. My reading is that the flag means the intersection may lie beyond the segment ends, which is what extend needs and trim does not. I still need to check the parameter's meaning in GeometryTools before settling on the negation, because the arc helper takes trimMode directly. A test should trim and extend a line against another line. It should also cover the case where the lines only meet outside the segments, to confirm trim and extend each get the right result there.